The mesh text deserializer breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. Mesh files written with periods, like "0.5", either fail to parse or come back with the wrong values, so vertices, UVs, colors and Vector4 data load incorrectly or throw. Loading the same mesh text should give identical results on every machine, whatever the user's regional settings are, because the files are shared data and not user-entered text.

The deserializer breaks each serialized value into a string array and builds a Vector4, Vector2, Color or Vector3 by calling float.Parse on each part. float.Parse with no format provider uses the current thread culture. Under a culture whose decimal separator is a comma, a period-formatted number can be rejected, or the period can be read as a group separator and give a value off by orders of magnitude. That explains the locale-only failures: the file format is fixed, but the parsing follows the system.

I'll pass CultureInfo.InvariantCulture to every float.Parse call in these four helpers and add the System.Globalization using. Another option is to set the thread's CurrentCulture when loading starts, but that changes global state that other Unity code depends on and is easy to forget to restore. A per-call provider stays local and is explicit. I'm leaving the string splitting alone, since the separator it uses isn't tied to the culture. The writing side, whatever produces these files, probably also needs a look: if it formats floats using the current culture, files saved on comma-locale machines would still contain commas. This reader would then reject those files, or mis-split them if commas also separate components.

A test should set CurrentCulture to something like de-DE, parse strings such as "0.5", "-1.25" and a value with an exponent through each of the four helpers, and check the components exactly. It should then repeat the same checks under en-US to show the result doesn't depend on locale.